The WinControls library does not build because the IP address control that its property-change delegate names has no class, and no type says which of the four address fields changed. It should compile again and offer a designer-visible IP address control.

Right now the namespace declares `IPAddressCtrlPropertyChangeEventHandler`, which takes an `IPAddressCtrl` and an `IPAddressCtrlProperty`. No `IPAddressCtrl` type is declared, so the reference cannot resolve. Address-change arguments probably also need a type for the field that changed, and none exists. Several sibling controls have the same gap: `MonthCalendarEx`, `Pager`, `LabelEx`, `LineControl` and others are being given minimal classes in this same pass. I follow that pattern here with an empty `IPAddressCtrl` deriving from `ControlEx`, like `MonthCalendarEx` and `Pager`. I add `ToolboxItem(true)` so the designer lists it. I am not writing a full control because, as far as I can tell, nothing uses more than the type's name, and a full implementation would be guesswork.

For the field type I add an `AddressField` enum with `First` through `Fourth`. Its implicit values run 0 to 3, which lines up with field positions. I put it beside the delegate in the supporting declarations region. The places that reference it still need a look to confirm they expect exactly these four members. A test should check four things:
- the library compiles;
- a handler with the delegate's signature accepts an `IPAddressCtrl` instance;
- `AddressField` has four members in that order;
- the class carries `ToolboxItem(true)`.